The serial link settings and rectifier limits are repeated as bare numbers in several places. The baud rate 19200 appears in the port scan, in reopening the saved monitor port, in the connect setup, in the hang-up path and in the SelroVia connect code. The rectifier counts 170 and 85 appear in the scanner and the device-index mapping. Changing the baud rate or the rectifier capacity today means finding every copy and hoping none is missed. Each of these values should be defined in one place and used everywhere.

In this control the 19200 figure appears four times. It is used when `SerialPort` is constructed during the port scan and again when `Settings.Default.MonitorPort` is reopened for a new `Tester3x`. It is also assigned to `_common._monitor.port.BaudRate` in the connect setup and in the hang-up routine, where the handshake goes back to `Handshake.RequestToSend`. A comment says the scan and the reopen use the same 19200 8N1 settings, and that only holds as long as both literals stay in sync. I will read the rate from a single `Common.Baudrate` value. The parity, data bits and stop bits stay inline because they are not the value that varies. I am not routing everything through a settings object. A static member on `Common` is simpler, because `Common` is already the shared hub for the monitor connection.

The same cleanup applies in the other files. The SelroVia connect uses `Common.Baudrate`. Both `RectifierData` buffers become `Common.MaxRectifierCount`, and the bus split at 85 in the device-index mapping becomes `Common.MaxRectifiersPerBus`. Those two limits are coupled: 170 is two buses of 85, so the constants must keep that relationship. The branch that subtracts 64 is separate and I leave it alone. The comments that still mention 19200 will need a look so they do not go stale. A test should confirm that the scan, the reopen and the hang-up all open the port at the same rate. It should also check that index 84 maps to bus 1 and index 85 maps to bus 2 with address 1.